Switching the display settings from fullscreen to windowed still depends on casting the game window to a Windows Forms form so it can be maximized. The game is moving off Windows Forms, so that dependency has to go. Leaving fullscreen should still give a window that fills the desktop.

Right now, after ApplyChanges, the settings code checks whether the fullscreen state changed. If it did, it gets the Form through Control.FromHandle on Application.Instance.Window.Handle and sets WindowState: Normal when entering fullscreen, Maximized when leaving it. That cast only works where the XNA window really is a Forms control. The main application class is also dropping Forms and now hooks resizing through Window.ClientSizeChanged, so this spot has to follow.

Without Forms there is no maximize call. The nearest thing is to size the back buffer to Application.Instance.DesktopDisplayMode and call manager.ApplyChanges a second time. The Normal case for entering fullscreen then goes away, because nothing needs doing there, so I narrow the condition to a change where fullscreen ends up off. The first ApplyChanges still runs before this, so the mode switch itself stays as it is. The Game.Core using looks unneeded here, and I expect it can be dropped. A test should check that going from fullscreen to windowed leaves the preferred back buffer at the desktop width and height, and that going windowed to fullscreen does not touch it.